The client's HTTPS certificate check currently accepts every server certificate, whatever errors the platform reports. Any endpoint, such as a camera presenting its own self-signed certificate, is treated the same as the VMS server. The wanted behaviour: certificates that pass normal validation are still accepted, and the server's own self-signed certificate is still let through so existing installations keep working. Any other certificate that fails validation should be refused. Without this, the trust decision does not reflect what the platform reports.

The validation callback in the VMS client has a try/catch block and then ends with an unconditional `return true`. Whatever the catch swallows, and whatever `sslPolicyErrors` says, the callback approves the certificate. That is the whole cause: the platform's verdict is computed and then ignored.

I want to keep the existing try/catch and change only the final decision. The method returns true when `sslPolicyErrors == SslPolicyErrors.None`. Otherwise it returns true only when the certificate is not null and its `Subject` contains "MivolorHTTPS", compared with `OrdinalIgnoreCase`, because that is how the server's own self-signed certificate is named. I considered rejecting everything with errors. That would break deployments that rely on the server's self-signed certificate. Trusting by subject lets that one case through and turns away the rest. A null certificate can only pass when there are no policy errors, so the null guard has to come before reading `Subject`. I'll add a short comment at the return stating the rule.

For the test, I first open a connection and run a `GetServerStatusRequest`. That is probably what installs the callback on `ServicePointManager.ServerCertificateValidationCallback`, so I read the callback afterwards and call it directly. The input is a fixed self-signed certificate issued to "CN=camera", embedded as base64. The test should pin two things. With `SslPolicyErrors.None` the callback returns true, so valid certificates still pass. With `RemoteCertificateChainErrors` the same certificate is rejected, because its subject is not the server's.